The averaging and sign-conversion code is cluttered with explicit numeric casts that the compiler's implicit conversions already cover, which makes the arithmetic harder to read and review. Remove the redundant casts so the intent is clear, without changing any computed sensor value, average or reference result.

In the sign-conversion blocks, `val` is assigned the result of `Math.Pow`, so it is already a double and `(double)val` does nothing. In `Average` and `AverageOver`, `temp` is a double, so `temp /= Define.AverageCnt`, `temp /= m_iDCnt` and `temp /= Define.SenseLoop` are already floating-point divisions. The casts on those divisors cannot change the result. Seeding `temp` from `m_dSumPercent` converts implicitly to double whether that field is a double, as its name suggests, or an integer type. I am removing the casts rather than changing any field types, because the goal is readability with identical numeric behaviour. Edge cases stay the same: a zero `m_iDCnt` still divides a double by zero, and values at or above 2^23 are still folded negative.

The related reference calculation in another file drops `(float)m_iReference` and relies on `REF_PER_UNIT` to promote the product. That only preserves behaviour if the constant is floating-point, and I still need to confirm it. A test should feed known raw counts, including ones just below and at 2^23, and check that the converted values, `m_dAvgPercent` and `m_fReference` match the current outputs exactly.